The gap-filling declarations code has single-line `if` statements without braces, plus a statement right after an `if` body with no blank line between them. This breaks the project's style rule that every conditional body is braced. The goal is consistent, easier-to-read code that passes the style checks, with behavior left exactly as it is.

Two places here use unbraced single-statement `if` bodies. In the change handler, the code looks up a descriptor in `Descriptors.DescriptorMetaDataImplementations` by the `NAME` element of `change.NewValue`. It assigns `descriptor.XmlNode` only when the lookup finds a match. In the loop that builds `DescriptorMetaData`, the code copies each `XmlNode`. When `i < units.Count` and that entry has at least one unit, it sets the `UNIT` element to the first unit. Then it adds a `DescriptorMetaData` built from the node to `result`. The second case is the riskier one to read, because the `result.Add` call sits right under an unbraced `if`. It is easy to misread as conditional, or to break during a later edit.

I'm adding braces to both bodies and a blank line after the closing brace in the loop, so the add clearly runs on every iteration. The conditions and the bounds check stay as they are, so no new test is needed. The existing tests should still pass. The other files in this cleanup probably get the same treatment.